Loading a symbol group, or a single symbol, from a collection file crashes with a null reference error whenever a stored item has no thumbnail. Such items should load normally and simply report no thumbnail image, so collections with thumbnail-less entries remain usable.

Right now, both the group query over ctx.Symbol and the single-symbol lookup build an ItemInformation by calling Thumbnail.ToArray() unconditionally. Thumbnail is probably a nullable binary column, so any row without an image dereferences null and the whole load fails. The single-item path already throws an ApplicationException when the symbol is missing, but that check does nothing for a present symbol that has a null thumbnail.

The smallest fix is to pass null to ItemInformation whenever Thumbnail is null, and otherwise pass the array. I am choosing that over filtering such rows out, because they are valid items and should still appear. I write the check as an explicit conditional, not ?. , because inside the LINQ Select that expression may be translated by the provider. The part and material collection readers use the same pattern, so they need the same guard. Consumers of ItemInformation still need a look to confirm they tolerate a null thumbnail. Tests should load a group that mixes items with and without thumbnails, and fetch a single thumbnail-less item, checking both return a null thumbnail rather than throwing.